The blacksmith enhance-mode test picks an item by calling the selection method directly on a piece that never exists in the inventory. That skips the path a player actually takes. The test should pick the piece the way a player does, so it checks the real enhancing flow.

At present the test constructs a fresh Equipment and hands it straight to blacksmithMgr.SelectItem after EnterEnhanceMode. The piece never enters the inventory, and no slot in the blacksmith UI is involved. So the assertions on enhanceElementButton, changeElementButton and addPropertyButton only check what SelectItem does with an arbitrary object. They do not check whether an inventory item shows up in the enhance view and can be picked. Real enhancing starts from an item the player owns.

I'll give the piece to the player first through inventoryMgr.GainItem with Feature.blacksmith, then enter enhance mode. Next I find the InventorySlot under equipmentSlotsParent whose item is that exact piece and call ClickSlot on it. Using Single means the test fails if the piece is missing from the slots, and also if it appears more than once, which pins down the slot population as well. This needs Linq imported in the file, which I should confirm. The button assertions stay unchanged.